The probe tooltip test builds its target by hand. It adds a hover component, sets the title getter to a text field, injects a TextMeshPro field through reflection, and writes "Target T1" into that field. So the test only proves that the probe echoes a string we planted. It should instead hover a real geology item, a horizon named "Top Reservoir", built the way the project builds items, and check that the tooltip shows that item's name.

Today the test calls scene.Target, then attaches a ProbeHoverTarget with TitleGetter.TextField. It sets its private "TextField" through Set, fills in the text, and adds a ProbeCoordinateProvider by hand. None of that wiring comes from the production path, so the assertion that the tooltip reads "Target T1" is close to a tautology. The scene helper is being generalised with an Item<TConnection> method. It asks IItemViewModelFactoryService for the view model, instantiates the connection through the container, sets its ViewModel property, and calls IGameObjectFactoryService.AddSelectable. Target itself becomes a thin wrapper around it. The new legend test uses the same method with a Horizon and HorizonViewModelConnection, so I can do the same here and drop the manual hover and coordinate components.

The catch is whether the probe still finds a title and coordinates without the explicit ProbeHoverTarget and ProbeCoordinateProvider. That probably depends on what AddSelectable and the horizon connection attach, and I still need to check it. The test then pins down that the tooltip shows and reads the horizon's Name, "Top Reservoir". The existing assertions on the x and z coordinate texts, with the scaling offset applied, stay as they are. I need usings for the geology core objects, the viewer connections, and the platform core objects to get Horizon, HorizonViewModelConnection and ItemId. Item returns the connection, so I take .gameObject to keep the target variable a GameObject.